The AdgangsEditor source files carry many using directives for namespaces they no longer reference, among them video-management ones such as DalvaZo and VideoOS.Platform.Admin. This clutters the files and suggests dependencies that don't exist. Strip the unused imports so each file declares only what it really uses.

This file opens with a long block of using directives. Several of them point at namespaces that nothing in the body appears to reference: the Types.Comparer namespace, CommandBase, the Resources namespace, UnilockControls.Constants, the UniLockMessageBoxes enums, and the DalvaZo VideoManagement and Events namespaces together with VideoOS.Platform.Admin. Stale imports like these make the file look as if it depends on the video platform, and they make it harder to see what actually touches what. I am removing only those directives. I keep Tracing, Collections, the DAO and Enums contracts, CommonClassLib, PersistenceInfo, Interfaces, UnilockControls and its EventArguments.

The risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. A clean build is the real check. Other AdgangsEditor files get the same cleanup. A build is the right test here, not a unit test.